The trigger log table index setup spells the chained index-column method as the escaped identifier \u005F instead of an underscore, which is hard to read and easy to mangle. The calls should read as plain underscores, with the same behaviour and index layout.

In the method that builds the trigger log table, the three index definitions chain their columns through a method written as \u005F. C# treats a Unicode escape in an identifier as the character it encodes, and \u005F is the underscore. So these calls already resolve to the same _ method, and the indexes come out as they should: _CREATE on field1, the composite _SENT on field2 then field1, and _AUTOINC on field3. The escape only hurts readability, and any tool or editor that treats the text literally may stumble on it.

I am replacing each escaped name with a literal underscore and touching nothing else. Overload resolution does not change, nor does the column order inside the composite _SENT index, which the comment above relies on. Since the compiler already saw these as the same identifier, nothing else should need to change. A test, if any, should check that the generated table keeps the three indexes with their columns in the same order.